Two battle-log and spawn cases still go wrong. A lone blade hit that kills should appear in the battle log straight away as a single grey "knife" entry, not be held as the start of a merged run. Switching to centre spawning mid-game when there are fewer centre spots than outskirts spots must not raise errors, and respawns should reuse the available centre spots.

The battle-log test already covers merged runs: a merged grey row whose first number is two thirds of the second, rounded, with the second between 100 and 200. What it does not cover is a blade hit that kills at once. I suspect such a hit is treated like the opening of a run, so the row is delayed or counted wrongly. The fix is to write a killing hit that has no run behind it immediately. The test resets the log with the GameManager's ResetBattleLog, places the target 3.5 units ahead, swings with RightBumper for ten frames, and then expects exactly one child whose third Text matches a day count followed by "1knife", coloured Color.gray.

For spawning, the existing test switches to centre mode and checks the "Spawn in Outskirts" label. The pools can differ in size. With easyspawnspots cut to two entries, a switch made mid-game probably still indexes by a slot that belongs to the outskirts pool and runs past the end of the shorter array. The choice needs to come from whichever pool is active and wrap within its length, rather than forcing both pools to the same size. The test truncates the pool, presses "C", respawns three players, and asserts that Engine.errors stays 0 and that each of the three stands within 0.01 of one of the first two centre positions. That last check also pins down that spots get reused.